When UploadContainer is given no override version, it silently restamps every release with the upload tool's own assembly version, which discards the versions the release files already carry. A null override should leave those file-specified versions untouched, so uploads publish what the manifests actually say.

Today, when overrideVersion is null, UploadContainer builds a major.minor.build string from Assembly.GetCallingAssembly(). As the comment admits, when Upload is the caller that resolves to this tool's own assembly, not the product being released. So a null override quietly becomes an override. The result is an unrelated version number that also shifts depending on who calls the method. The fix is to drop that fallback and let null mean "no override". I don't want to try to pick a better assembly, because no assembly here is the right source of truth; the release files are.

Later in the method, the code still needs a look to confirm that a null overrideVersion is checked before it is applied, and that nothing formats or compares it without a null guard. A test should call UploadContainer with null and assert that the uploaded releases keep their file versions. It should also check that a non-null override still replaces them.